Several local names in the preview byte-window and forward-read budget code say something different from what the values hold. A variable called a "three frame margin" is really the post margin beyond the tail guard, and it can be cut to a different frame count. A "requested preroll" is really a seek position. A flag called "bytes need" is true when the byte limit has been reached and reading should stop. These names make the budgeting logic hard to review. Please rename them so each name matches its value, with no change in behaviour.

In the byte-window code, `guarded` is `capacityBytes / frameBytes`, which is the number of frames that fit in the budget. Nothing about it is "guarded". `threeFrameMargin` starts as `physical.PostMarginSeconds - TailGuardSeconds`, clamped at zero. When preroll plus margin overflow the window, it becomes `ReducedOverlapFrameCount / fps`, and the nearby comment describes that reduced margin as four frames. So it is a count of seconds past the tail guard, and "three frame" is wrong on both sides of that branch. I'll call it `framesInBudget` and `tailMarginSeconds`. `requestedPreroll` is `TargetSeconds - WarmupSeconds - retained`, clamped at zero, and it is assigned to `SeekSecondsOverride`. It is a seek time, not a preroll length; the preroll is what goes into `PreMarginSeconds`. `limitedSeekSeconds` says that directly.

In the forward-read budget, `timeNeeds` is true when the clock is untrusted or when the last frame is less than half of `MinimumAheadFrames` past the demand point. In other words, time still needs a read, so `timeNeedsRead` fits. `bytesNeed` is the opposite of a need. It is true only when capacity is positive, timing is absolute, at least `MinimumAheadFrames` are ahead, and `ahead >= limit`. That is the stop condition, and the code uses it as `timeNeeds && !bytesNeed` and as the "bytes" reason. `byteLimitReached` makes both uses read correctly.

I'm keeping this a pure rename. The code also suggests a deeper restructuring, such as pulling the margin reduction into a helper. That would mix a behaviour risk into a change whose only aim is readability, so I'll leave it. Every expression, comparison and returned reason string stays exactly as it is: "time", "bytes" and "reading" must not change, because callers or logs may match on them.

The same naming problem shows up in related files, and I'll fix those together. In the warmup policy, `trainingMargin` is a reduced pre-margin with a floor of one second, so it becomes `reducedPreMargin`, and its example comment needs the new name too. `postRollMargin` is how far before the target the seek lands, so it becomes `seekLeadSeconds`. In the number nudge code, `servicedDigits` counts the fraction digits the clamped value needs, so it becomes `neededDigits`. `FrameSelector.Select` takes a `preMargin` parameter that is actually compared against frame start times as a target time, so it becomes `targetSeconds`, and its comments change from "margin" to "target". Renaming a public parameter can break any caller that passes it by name. I still need to check call sites for named `preMargin:` arguments and update them.

Since no behaviour changes, the existing tests should pass untouched. It would still be worth pinning the overflow branch of the byte window. The test should assert that `PostMarginSeconds` becomes `TailGuardSeconds + ReducedOverlapFrameCount / fps` and that `SeekSecondsOverride` is clamped at zero for targets near the start. For the forward budget, a test should show that the reason is "bytes" only when timing is trusted and the frame and byte thresholds are both met.